Logging out works the same way from several screens, ecommerce and tablet alike, but each screen has its own copy of the logout steps, and one copy already orders its checks differently. I want every screen's logout to behave identically, so a future fix only has to be made once.

In this page model, once the user confirms, the handler checks connectivity. If online, it looks up the AppDevice for the user's userLoginId and tenantId, sets active to false and posts it to Constants.PostDevice. Either way it then clears ProviderName, objCheckout and current_employee, registers the session log, runs db.CleanUserLog, sets "isLogin" to "0" and pushes LoginEcommercePageModel. The tablet page model repeats this block. Another ecommerce page model reads the device before checking the connection and tests both in a single condition, so the copies have already drifted.

I'll move the sequence into one protected async method on BasePageModel. cn, db, userConnected, log and CoreMethods all resolve there, so each handler just awaits it. I'll keep the connectivity-first order: offline, the device query is skipped, but local state is still cleared and navigation still happens. The callers' try/catch still surrounds the call, so errors are handled as before. In the base class I'll fully qualify AppDevice and the login page model. Tests should check that confirming sets the flag to "0" and navigates to login, that the device is posted inactive only when online, and that declining does nothing.